Every caller of the trace data interface in SpectanoAnalyzerSuite.Common.DataManagement.Traces has to pass an explicit invalidate flag to InsertData, UpdateData and ClearData. In the common case that flag is simply true, because the chart should redraw after a change. That adds noise at every call site. Redrawing should be what happens when the flag is left out, and callers should only need to say so when they want to suppress it.

Right now the interface declares the invalidate parameter as required on both InsertData overloads, on UpdateData and on ClearData. The doc comments say true means invalidate, so callers that want an immediate refresh have to write true every time. I want the interface to default invalidate to true, which keeps existing calls valid and lets new ones omit it.

I could add parameterless overloads instead. That would double the interface surface and force every implementer to write forwarding methods, so an optional parameter is simpler. There is a C# catch, though. Default values on an interface apply only when the call goes through the interface type. A call made through the concrete class uses whatever that class declares. So each implementing class probably needs the same default of true, or calls made through it will behave differently or fail to compile without the argument. Those implementers still need a look. The change must keep the positional order so that existing calls passing false still bind correctly. A test should call each method through the interface without the flag and check that invalidation happens, and also check that passing false suppresses it.